The base class that wraps a native Geom2dHatch_Hatcher pointer has a meaningless numbered name, NativeObject12. That name says nothing about which native type the class owns. In stack traces, debugger views and the type list, it is hard to tell which wrapper family is involved. The same problem exists across the other native handle bases, which also carry numbered names. I want this base to have a descriptive name that says it is the native base for the 2D hatcher. Its behaviour must stay exactly as it is: ownership, disposal and equality all unchanged.

Today NativeObject12 is an abstract class implementing IDisposable and ICloneable. It holds a Geom2dHatch_Hatcher pointer plus a _DeleteOnFinalize flag. It has two constructors: one takes the flag, and the single-argument one always takes ownership. Its equality check casts the other object to NativeObject12 and compares pointers. Its finalizer calls Dispose(false). HatcherNativeObject derives from it and overrides DeleteInstance. None of that logic is wrong. The only problem is the name, which is probably a leftover counter and tells a reader nothing.

I'm renaming the class to Geom2dHatcherNativeBase. That puts the native type prefix next to a "NativeBase" suffix, which matches ParameterAndOrientationNativeBase in the sibling renames. The sibling files are getting the same treatment: NativeObjectBase16 becomes FindPlaneHandleBase, NativeHandle29 becomes BitMapHandleBase, and NativeObjectBase34 becomes PntOn2SHandleBase.

I'm doing a plain rename rather than collapsing these bases into one generic base. The classes differ in finalizer style and in details like Destruct versus _CAD_Dispose. Merging them would change behaviour, which is out of scope here.

Inside this file, everything that names the class has to change together:
- the class declaration,
- both constructors,
- the cast in the equality check,
- the finalizer,
- the base clause of HatcherNativeObject.

The class is public, so any other code that names NativeObject12 directly, or reflects on the type name or serializes it, still needs a check and an update. Because the rename changes the public type name, it is a breaking change for anyone outside who used the old name.

A test should confirm two things. First, two wrappers over the same pointer still compare equal. Second, an instance built with deleteOnFinalize false still does not free the native object when disposed.